The enumerator code in the BabTTSNet wrapper is cluttered with redundant temporaries: copies of the index, nulls assigned just before the real value, and a ternary that returns true/false from a boolean. Simplify this so the code is easier to read, with behaviour unchanged.

In this enumerator, MoveNext computes `bRes` as `(nIndex < nSize)?true:false`, which is the comparison wrapped in a ternary for nothing. Current copies `nIndex` into `nCpt` only to compare it against `collection.NumLoaded` and index the collection with it. Neither is needed. I will use the comparison as the result and use `nIndex` directly. The size is still reread from `NumLoaded` on each step, as the comment requires. `GC.KeepAlive(this)` stays where it is, so the lifetime handling does not change.

The same patterns appear in sibling enumerators. They show up as `nCpt` and as a `local = null; local = collection[...]` pair. They also appear in the dictionary-count load path and in the `BABTTSINFO` getter, so I will tidy those too.

I must keep each bound as it is: `<` in the 0-based enumerators, and `>= 1` with `<=` in the 1-based dictionary one. Tests should show the enumeration yields the same items at the same bounds, including when the count changes during a walk.